The debt payment screen still checks the old `CategoryType.Debt` value. The category type set has been consolidated, and debt accounts are now identified as `CategoryType.DebtAccount`, so these checks need to use it. Until they do, the screen cannot decide which way a debt repayment runs. Then it cannot set the source title or work out the remaining amount and the currency conversion correctly.

In this file, `AssignDebtPaymentSourceAndDestination`, the source title logic and the amount computation all branch on `_debtTransactionDestination.CategoryType == CategoryType.Debt`. When the original debt transaction went into a debt category, the code does three things. It swaps source and destination so the debt category becomes the payment source. It uses `debtReturnToTitle` for the source label. It takes `DestinationAmount` minus the already returned amount from `_debtService.GetPaymentAmount` and skips currency conversion. Otherwise it uses `SourceAmount` and converts through `_currencyService`. The enum has been reshaped elsewhere: related code now uses `Account`, `BankAccount`, `ClassicGoal`, `Expense` and `DebtAccount`. `DebtAccount` appears to be the name debt categories now carry, so this file has to follow.

The fix is a straight rename of the comparison in all four places, with the branching logic left alone. I am not adding a helper such as an `IsDebt` property. The other files also compare against the enum inline, so a rename keeps everything consistent. A test should check the direction swap, the title choice, and the remaining-amount and no-conversion path for a transaction whose destination is a `DebtAccount`. It should also check the converted path for a non-debt destination. Other callers that still use old enum names probably need a look too.